When no existing dimension type of the wanted family exists, the routine that finds or creates a dimension type crashes with a null reference instead of reporting that nothing could be made. It should return null in that case so callers can handle the missing type.

The method first returns a matching type if one already exists. Otherwise it duplicates a type. It prefers the first entry in lstSetableDimensionTypes and otherwise falls back to GeneralDimensionType. The comment already says GeneralDimensionType is null when no type of the wanted family exists in the document. Yet the else branch calls Duplicate on it unconditionally, so that case throws a NullReferenceException rather than producing a usable result.

I'll check GeneralDimensionType for null before duplicating it and return null early. Throwing a more specific exception is an option, but the method already returns a nullable DimensionType, so returning null fits. I'll reword the comment to state this contract. Callers probably need a look to confirm they check for null before using the result. A test should cover a document with no dimension type of the wanted family and an empty settable list, and expect null with no exception and no duplicate created.